The FeedView comments no longer match what the view does. The class summary still calls it quick-menu messages above the resting bar, but it is the kill feed in the top-right corner. The scale comment still talks about fitting beside the server panel. The fade also hard-codes 5 seconds instead of following the feed's own lifetime, so the two can drift apart. The comments and the fade should follow what the feed really is.

FeedView shows the latest kill lines. While the bar is open it docks under the bar's strips at BarView.Instance.FeedTop and scales by Plugin.Size times BarView.Instance.Fit. Otherwise it sits at the top with a plain Plugin.Size scale. The class summary describes something else: quick-menu messages that popped up while the bar was closed and sit above the resting bar. The scale comment mentions padded space beside the server panel. Both should describe the kill feed docking under the strips and shrinking with the bar. Related doc wording elsewhere, such as StatRow and InfoLeft, is being tidied to the same vocabulary.

The real defect is the fade. Alpha is computed as Clamp01(5f - age), so a line reaches zero at 5 s no matter how long FeedQueue keeps it visible. If the queue's lifetime changes, a line either vanishes early or lingers at zero alpha. I'll use FeedQueue.Lifetime so one value decides both. I still need to check that Lifetime is expressed in seconds. The existing comment about 4 s opaque and 4.5 s giving 0.5 only holds while Lifetime is 5. A test should pin alpha at ages Lifetime−0.5 and Lifetime, and check that lines dropping out of Visible line up with alpha reaching 0.